The test helper class still has a screenshot helper that grabs a control's screen area and saves a PNG into a fixed /tmp folder. It was useful while debugging the screens, but the committed suite shouldn't write files outside the test run or depend on screen capture. Please drop it.

The `Snap` method in `Config.Tests` refreshes a control and pumps events with `Application.DoEvents`. It then copies the control's screen rectangle into a bitmap with `Graphics.CopyFromScreen` and saves it as "/tmp/shots/" plus a name plus ".png". It was probably how I checked what Mono actually paints, for example the BOSWebView label that renders nothing unless it is top-left aligned. Now the new Updates, Wireless and Network tests check labels, combo items and enabled states directly, so they don't need pixels.

I'm removing the method outright. Making the path configurable would keep a dependency on a real display and a writable folder the tests shouldn't assume. Before deleting it I still need to search the test project for any remaining `Snap` calls, because a leftover one would stop the build. Nothing else in the helper class changes. The field lookup that throws `MissingFieldException` stays as it is. No new test is needed.